Some callers need to know whether we are inside the weekly rank settlement window: Monday, between the configured begin and end hours, in server time. Today the only check also shows a dialog and branches on stage type. Callers need a quiet yes/no answer plus the window bounds, so they can build their own messages.

The existing IsCalculateRankTime(bool showDialog, StageType stageType) couples the check with UI: it takes a showDialog flag and has per-stage handling such as ABYSSAL_TOWER. I want an overload that only answers the question and hands back the window start and end as TimeSpans. That way a caller can show a remaining-time string or its own message. The bounds come from M2SharedConfig.SERVER_CALCULATE_RANK_BEGIN_HOUR and SERVER_CALCULATE_RANK_END_HOUR, converted with TimeSpan.FromHours. "Now" comes from TimeUtil.GetCurrentServerLocalDateTime, so client time zones do not matter.

The window is half-open. It includes the begin hour and excludes the end hour, and it applies only when DayOfWeek is Monday. An end hour of 24 would still work with TimeOfDay. A window that wraps past midnight is not handled. The stageType parameter is accepted but unused for now. That keeps the signature parallel with the existing overload, and callers can pass it without caring. A test should pin down the boundaries: Monday exactly at the begin hour gives true, exactly at the end hour gives false, and other days give false.